Test fixtures each reset the game's static state in their own way. Coin-store tests clear the billing events, partner tests clear them and the init flag, menu tests also clear alert events, and play tests reset timing and fish counters. Coverage is uneven, so a test can inherit leftovers from an earlier one and behave differently depending on run order. Every test should start from the statics a fresh process has.

Right now CoinStoreTests has its own ClearStoreEvents. It nulls the static delegate fields on GoogleIABManager, AmazonIAPManager and JALVANEXStoreKitManager, and PartnerTest borrows it. MenuTest's Fresh does more: it also covers JALVANEXEtceteraManager, ms_bInitialized and the global anim-done delegate. PlayTests resets time scale, slow motion, fish and slice counters, the special mode and the Skillz flags. Each fixture resets only what it happened to trip over, so the order tests run in leaks into the results.

I'll collect all of these resets into one FreshProcess on GameTest. It runs in both the constructor and Dispose, right after Engine.Reset, so every test gets the full reset whatever its fixture. The per-class copies go. In CoinStoreTests that means deleting ClearStoreEvents and both places it is called. PartnerTest drops its calls. MenuTest's explicit mid-test resets call FreshProcess instead. A useful test runs a store test after a menu or play test and checks that no handler fires twice and coin counts stay exact.